Session-data models only hand out the raw recording device. A caller who wants the device's descriptive info has to go through the device itself, and that info is missing from the shared session contract. Every kind of session data should expose the recording device's info directly, so code that works through the common session interface can read it uniformly.

This model class has a read-only `Device` property that returns `_device`, an `IEldedexDevice`. A new `ISessionData` interface in `BrisaVo.Core.Sessions` now declares `IDeviceInfo DeviceInfo` next to `Device`. So this class, and probably the sibling session-data classes, need that member. The simplest way is to delegate to `_device.GetDeviceInfo()` instead of caching a copy, so the info always matches the device the session holds. Placeholder devices return `DeviceInfo.Empty()` from that call, so sessions loaded without real hardware still get a usable object rather than null. That assumes `_device` itself is never null here, which is still worth checking on the load paths. It also needs using directives for `BrisaVo.SDK.Api`, where `IDeviceInfo` lives, and for the sessions, extensions and Stos namespaces the related work touches.

A test should check that `DeviceInfo` on each session class returns what the held device reports. It should also check that a session built around a placeholder device yields the empty info.